Tidy up FsE_BetPG202201Factory. It has an empty public constructor that does nothing, even though the class is only used through its static GetNutzdatenElement method. That method also builds its XmlWriterSettings through a throwaway temporary variable set up one property at a time. The code should read cleanly and idiomatically, and the XML it produces must not change.

GetNutzdatenElement creates the nutzdaten object and runs BuildXML2 on it. It then builds an XmlWriterSettings in a local called xmlWriterSettings, sets Indent, IndentChars to a tab, OmitXmlDeclaration and a UTF8Encoding without BOM, and copies that local into settings before passing settings to XmlWriter.Create. The extra local adds nothing, and it makes the settings harder to read at a glance. I'll replace it with a single object initializer assigned straight to settings, with the same four property values, so the serializer output is unchanged. The explicit parameterless constructor is empty. Removing it still leaves the compiler's default public constructor, so any code that does new FsE_BetPG202201Factory() keeps compiling.

I considered making the class static instead. That would break any caller that instantiates it, and I haven't checked for those, so I'm holding back and only dropping the redundant constructor. Nothing else in the method needs to change. A good check is to serialize a representative job before and after: the returned XElement should be identical, tab-indented, with no XML declaration and no UTF-8 byte order mark.